We want to add a skateboard vehicle that reuses the normal car machinery but needs its own setup: it must know when its wheels touch rails, and it must hook into car initialisation without copying what the base car already does. Today car subclasses have no clean, ordered way to add their own wiring to the shared setup of health, sprites, centre of mass, triggers and collisions. Separately, files that import both System and our reactive library hit ambiguous IObservable references and stop compiling. Both have to be fixed before the skateboard can land.

The base car exposes several reactive streams: finishTrigger and carTrigger as observables of Collider2D, collisions backed by a Subject of Collision2D, and onFixedUpdate. The wheeled subclass adds headHit and flipPerformed, and it keeps handlers such as onWheelCollision, onLeftWheelCollision, onRightWheelCollision and onBodyCollision. Everything needed to build a car is here: realPlayer, healthOpt, maxHealthOpt, createSprites and the centreOfMass transform. What is probably missing is one overridable step that sets all of this up, so a subclass can add its own subscriptions and still get the shared behaviour.

I'll add a public virtual init on the base car. It takes realPlayer, an optional starting PlayerHp, an optional tuple of CarBinding, CarSprites and AudioMixerGroup, and a LevelNumber. It sets realPlayer, maps the starting hp into an RxRef for healthOpt, and flatMaps maxHP into maxHealthOpt. It builds carSprites through createSprites when the tuple is present, and it places body.centerOfMass at the local-space position of centerOfMass. It then wires the physics streams. carTrigger becomes the triggerEnter stream of a TriggerEnter2D component ensured on the body. finishTrigger becomes that same stream filtered to colliders tagged "Finish". The body's Collision2DObs collisionEnter is subscribed into _collisions. Because this uses EnsureComponent and not AddComponent, several layers can ask for the same helper component without stacking duplicates. That matters because the skateboard and the wheeled car both attach to the same wheel objects.

The wheeled subclass overrides init. It subscribes collisionEnterStay on each wheel to onWheelCollision and to the matching left or right handler. It subscribes the bikerHead when isMotorcycle, or the body otherwise, to onBodyCollision. Then it calls base.init. The skateboard follows the same pattern: it subscribes its wheels to set an onRail flag when the collider has the rail tag, then calls base.init. I prefer this chain of overrides, each adding its own wiring and deferring to base, over passing behaviour into the base through flags. It keeps skateboard-specific ideas like rails out of the shared car.

One sharp edge is that _finishTrigger and _carTrigger start as empty Subjects and are replaced inside init. The public getters return whatever the field holds when they are read. Anything that subscribes before init is attached to a stream that never fires, so callers must read these after init. Calling init twice would also stack duplicate subscriptions on the shared Collision2DObs components, so it should run once per car. Setting the centre of mass and subscribing wheels before the body is positioned should be harmless, but I'll keep base.init last in each override so the ordering stays consistent.

The other problem is compile-time. The skateboard file and the sprites file now import System alongside com.beltelor.LORVARELLib.Reactive, and the car-selection view needed the same fix. Once both namespaces are in scope, a bare IObservable is ambiguous. I'll fully qualify every IObservable in this file as com.beltelor.LORVARELLib.Reactive.IObservable. Aliasing would also work, but full qualification is explicit and matches what the other touched files do. Callers of these properties still need a look, in case any of them also import System.

For tests, I'd pin down that finishTrigger emits only for "Finish"-tagged colliders while carTrigger emits for every collider. Entering collisions on the body should reach collisions. healthOpt and maxHealthOpt should be None when no starting hp is given. With a motorcycle, body collisions should go through bikerHead rather than the body. The skateboard's isRailing should be true only in a physics step where a wheel touched a rail-tagged collider.